The animation handling in the liane controller is hard to follow. In handleAnim, the local variables that hold the previous and next liane states have cryptic names (stp, neXt), so it is unclear which is which and how they feed the animation lookup and the collider toggling. Make this code readable so it can be maintained safely, with no change in behaviour.

Right now handleAnim computes the liane state before the gravity change into stp. That value is 0 when overridePrevState is set, which also clears the flag; otherwise it is stateLiane(lianeUp, prevGrav). The state after the change goes into neXt. That value is 0 when overrideNextState is set, otherwise stateLiane(lianeUp, currGrav). Both are passed to returnRightAnim for steps 0 and 1. neXt also decides whether the colliders get disabled, because state 0 means extended. The names give no hint of this. The comment about returnRightAnim taking states rather than gravity indices only makes sense once you know these are states.

I am renaming them to prevState and nextState. That matches the prevGrav/currGrav pairing and the existing comments. I am not restructuring the override branches or touching returnRightAnim. This is a pure rename, so the logic, including the one-shot reset of overridePrevState and the nextState == 0 collider check, must stay identical. A quick play check is enough: transitions should log the same "Premiere anim / Deuxieme anim" pairs, and colliders should still toggle on the extended state. No other files change alongside this one.